In the gain calibration step, the value the user enters to write is labelled with the wrong unit. The unit is taken once from the PV unit when the step opens, but the readings shown for the selected input (SV1 or TV) use that input's own unit, and that unit can change later. The written value should carry the same unit as the selected input's current reading. Also, when the entered text does not parse as a number, the step should not report the new value as changed.

Right now the constructor sets newPvUnitCode from logic.PvUnitsCode and never touches it again. The comment there even says it is not updated when the readings show SV or TV units. The polling handler already switches on the selected input. It shows logic.Device.SecondVariable with SVUnitsCode for Sv1, and ThirdVariable with TVUnitsCode otherwise. So the GUI displays one unit while the value to be written probably goes out tagged with the PV unit. That mismatch is the bug: calibrating a secondary input writes its reference value in the primary variable's unit.

My fix initializes newPvUnitCode from the device's SV or TV unit based on _input, with Sv1 mapping to SVUnitsCode and anything else to TVUnitsCode, which matches the branch in the poll. Then on every reading I reassign it in the same two branches, so a unit change on the device follows through. I'm leaving gui.CurrentPvUnitCode at construction showing the PV unit description. It gets overwritten on the first reading anyway. I'd rather not expand the scope, though that initial label is probably worth a look. The write path that consumes newPvUnitCode still needs checking to confirm it uses this field rather than re-reading the PV unit.

Separately, gui.NewPvValueChanged is currently assigned newPvValueChanged both in the poll and in the text-change handler, even when Float.TryParse has failed. I'm gating both sites on !newPvValueInvalid so an unparsable entry never reports a change. A test should cover several things: a step built for Sv1 and one for TV pick up SVUnitsCode and TVUnitsCode respectively; a later reading with a different unit updates the code; and invalid text yields NewPvValueChanged false even when the changed flag is set.